In the game's item info view, the purchase button for a shop item cannot be relied on to buy it with gold. Tapping it should buy the catalog item at the price its descriptor holds, add it to the player's owned items, and leave the wallet in the hamburger menu showing the gold that remains. This matters because the shop is how players spend gold on clothing.

The test class already has an end-to-end test in which a session spins a gacha with gold, built on LoginTests.Run: a local server, a run that creates an account, and scripted taps. What is missing is the same path for a single shop item bought from its item info's purchase button. That button is probably set up with an ItemInfoConfiguration.Shop around a GameItem built from the item's ClothingDescriptor, which holds its price. The buy should go through to the server, the item should land in WardrobeManager.Instance.OwnedItems, and the wallet should show the gold left. Whether the button currently charges the descriptor's price and refreshes the wallet still needs a look in the button and wallet code.

I am pinning this down with a new test. It first deletes any cached avatar_items.bin under the persistent data path, because a cached table is read before the fresh one is downloaded and would hide the catalog's "hat-n_shop_beret" entry. It waits until that descriptor resolves, then instantiates the button, adds it to Game.Instance, opens the hamburger menu and taps "purchase-button" until the item is owned. Finally it waits for the wallet's Gold label to read "350". That figure depends on the new account's starting gold and the beret's price on the test server, so the server fixture probably needs that shop item added along with its price.